This controller's using block is out of date. It imports `Vortal.Receiver.Services.Contracts`, but the receiver contracts now live under `Fenlalio.Receiver.Services.Contracts`. It also pulls in several namespaces it never uses. The imports should point at the correct receiver contracts namespace and carry no dead entries, so the file builds cleanly and reads honestly.

Right now the file imports `Vortal.Receiver.Services.Contracts`, while the rest of the codebase uses `Fenlalio.Receiver.Services.Contracts`, and another generated controller already refers to `Fenlalio.Receiver.Services.Contracts.DTO`. So the receiver contract types this controller uses probably resolve only under the Fenlalio name. I'm replacing that import with the Fenlalio one instead of adding an alias, because a single consistent prefix keeps the controllers uniform.

While I'm in the block, I'm also dropping three imports the file doesn't appear to use: `Controls.Items`, `MvcLib.ViewBuilding` and `DocumentsManager.Contracts.Requests`. Sibling controllers get the same clean-up. The risk is that one of those namespaces silently supplied a type or an extension method. The compiler will catch a missing type, but an extension method can resolve to a different overload, so I'll check the body's calls still bind where they did. No behaviour is meant to change, so the check is a clean build plus the existing controller tests still passing.